The URL host-replacement helper mishandles https addresses. It skips only the length of "http://" and so cuts the host at the wrong position. It also throws when the URL has no slash after the host, for example a bare domain. Both cases should swap the host correctly.

Right now the method checks oldURL.StartsWith("http"), and that test also matches https. So for an https URL, nStart becomes "http://".Length, one character short of the real prefix. The substring taken as the host then begins at the second slash of "https://". The substring is then empty, and String.Replace throws when asked to replace an empty string. Separately, nEnd comes from IndexOf('/', nStart), which returns -1 when nothing follows the host. Then nEnd - nStart is negative and Substring throws.

I'll test for "https" before "http", so that the more specific prefix wins. Reordering the checks is simpler than tightening the http test to "http://". When no slash is found, I'll treat the end of the string as the end of the host. A test should check https and http URLs that have a path, bare hosts with no trailing slash, and ftp. The ftp case should behave as before.